Executing a stored command fails in several ways. The command text sent ignores the loaded parameters. Non-query statements can fail while a data reader is still open on the connection. Reading a field value that holds null throws instead of yielding an empty string. All three should just work.

Right now the execute path builds sCommand from _sProcedureName through LoadParameters, then assigns the raw _sProcedureName to _scSelectStored.CommandText. The parameter substitution is computed and then thrown away, so the database receives the unexpanded text. IsSelectQuery already inspects sCommand, so the command text should be sCommand too. In the non-select branch, ExecuteNonQuery runs on a command whose connection may still have a reader open from an earlier select. That probably fails, because a connection usually allows only one open reader. Calling CloseDataReaders just before ExecuteNonQuery clears that. I still need to confirm that CloseDataReaders closes every reader tied to this connection and that nothing afterwards depends on a reader staying open.

Separately, the field value getter calls _objFieldValue.ToString() without checking for null, so an unset field throws. I return an empty string for null rather than null, which keeps callers doing string work safe. A DBNull value is not null, so it still goes through ToString, which yields an empty string anyway. Tests should check three things. The parameterised command text reaches CommandText. A non-query succeeds right after a select that leaves its reader open. A null field value reads as an empty string.